The update check behaves oddly for the cache-load methods the program actually passes, such as AvoidLoadingFromCacheWhenPossible for the window, CheckCacheFirst for the silent check and ForceLoad for auto-install. Each of these should behave exactly like one of the three cache behaviours the engine defines, so checks find updates and restore saved ones reliably.

UpdateCheckCacheLoadMethod has three documented behaviours, DoNotLoadCache, LoadCacheAndRestore and LoadCacheAndEvaluate (the last is 2). Alongside them sit six more names with their own values, 3 through 8. The engine's cache handling probably only knows the three documented values, so a check started with any other name falls outside them. My fix is to make each extra name an alias of the behaviour it means. AvoidLoadingFromCacheWhenPossible and DoNotLoad become DoNotLoadCache. ForceLoad becomes LoadCacheAndRestore. CheckCacheFirst, LoadCheckEvaluateApply and LoadFromCacheWhenPossible become LoadCacheAndEvaluate. Callers keep their names, and the engine sees only values it understands. I prefer this over adding cases for six more values to every place that switches on the method.

Some things need a look. Any switch that lists two names sharing a value will no longer compile. ToString on an aliased value may print another name, so logs or recorded call strings built from it can change. Any stored integers 3–8 would stop matching. For tests, I want the check to find the applicable updates with both the window's and the silent check's method when no cache is saved. I also want an auto-install run to pick up updates from a previously saved check.